The UI tests cannot yet check that the mail notification settings saved in the task window are read back at the program's next start and shown again. Each test starts the program anew on whatever thread the test runs on, but the program's settings save themselves only when the application of the thread that first used them shuts down. Values from one test also carry over into the next. Starting the program several times, in one test or across tests, should behave like separate launches of one installed program. Handling message boxes in tests should also take less repeated code.

Today pRunProgram builds a new valsaLio.My.MyApplication on the calling thread and calls Run on it. A Windows Forms timer ticks every 100 ms and tries the current step until it returns True. When the steps run out it closes the last window, and after 60 seconds it gives up with a TimeoutException naming the step. pFreshStart deletes the home folder and the Setting folder and copies in the shipped database. It does not touch the program's in-memory settings or its shared state.

I think the cause is that My.Application is kept per thread, and My.Settings saves itself on the Shutdown of the My.Application of the thread that first used it. If xunit runs the first start of a test on one thread and a later start on another, the settings either never get saved or belong to an application that is already gone. A test that saves mail settings and expects them at the next start then fails for reasons unrelated to the program. So all starts have to run on one thread, as they would in one process. I am creating that thread once in pPrepare. It is a background thread, so it does not keep the test process alive, and it is STA because Windows Forms needs that. It takes actions from a blocking queue and runs them one after another. A new pOnProgramThread queues an action, waits for it to finish, and rethrows any exception wrapped with the same message, as pRunProgram already does. pRunProgram then puts its whole timer-and-start body into that action. I'd rather do this than create a fresh thread per start, because a fresh thread brings a fresh My.Application and the settings save would be lost again.

I am also switching from app.Run to MyApplication.Main, so that the program starts through its real entry point, the way its users start it. That is probably closer to a real launch than building the application object by hand.

A fresh start must look like a new process. Deleting the settings files is not enough while My.Settings still holds the values it has loaded. So pFreshStart calls MySettings.Default.Reload, on the program thread, since the settings are used only there. The shared fields basCalendar.pHHMM and basCalendar.pinfMail also survive between starts, so I reset them to an empty string and Nothing. A test that wants a real second start without a fresh setup can clear pinfMail itself before starting again. There are two error paths to keep apart. A step failure is caught inside the timer closure, stored in pRunProgram's own variable, and thrown after the program thread finishes. A failure from Main itself surfaces through pOnProgramThread.

Separately, every test that meets a message box repeats the same step: find it, read msgbox_text through reflection, and click a button. I am folding pMessageText and the old pAnswer into one pAnswer that returns a step. The step keeps the text in a list the caller passes and clicks the named button. The callers in the task window tests need updating to pass pAnswer("No", messages) and then read messages(0).

The tests should pin down a few things. Mail settings entered and saved in one run must come back in the task window controls on the next run, and pinfMail must reflect them. The mail time should be set away from the current minute, so that nothing is sent during the test. The today list should show the right rows at start and again after the task window closes. The delete confirmation should still record its text and honour No and Yes.